Two problems in the KINGSTAR API command path need fixing. A command that times out can leave its acknowledgement pending, so the next command may see a stale ack. Also, AddModuleConfiguration accepts CanOpenSetting objects with more RxPdos or TxPdos than the shared-memory layout holds. Such configurations should be rejected before anything is written.

The command path signals completion through CmdAckEvt. If an earlier command times out and the other side acknowledges it later, that event is probably still set when the next command starts. The wait on it would then return at once and read shared memory that was never filled in for the new command. The fix is to drain the event with a zero-timeout WaitOne just before shared memory is reset, while still inside the same command sequence. A non-blocking wait consumes a stale signal, if there is one, and otherwise does nothing. Resetting only the event's state might do the same job, but I still need to check the event type to be sure.

AddModuleConfiguration already returns errNullParameter for a null Configuration before the subsystem check and before taking any lock. I am extending that early return to RxPdos or TxPdos arrays longer than 4, because the fixed sections hold four entries. Reusing errNullParameter avoids adding a new error code. Null arrays and arrays of exactly four must still pass. Tests should cover lengths of 4 and 5 for each array and confirm that nothing reaches shared memory when the configuration is rejected. A separate test should send a command after an earlier one timed out and check that it waits for its own acknowledgement.